The transition arc that the tool-path code builds between the two pivot planes comes out wrong. When the from/to shift flag is on, the in-between planes run backwards, from the "to" side toward the "from" side. They still get inserted right after the "from" pivot, so the path doubles back. Separately, the Y component of the Euler angles between two planes has the wrong sign, so any tilt about Y is mirrored. The arc should always run from the "from" pivot to the "to" pivot, and the Y angle should match real rotations.

Right now the reference plane `temp` and the two ends passed to `averagePl` are picked by `fromPl_toPl_shift.Value`. When the flag is true, `zAx_plane` and `zAx_plane_t` trade places. But the interpolated planes are always inserted at index 2, right after `liftedPlane_fromT` and `zAx_plane` and before the toT pivot. That position only makes sense if the sequence starts at `zAx_plane` and ends at `zAx_plane_t`. Flipping the order just reverses the arc within a fixed slot. So I'll drop the conditional completely. `temp` will always be built from `zAx_plane_t`, the "other side" that the comment describes, and `averagePl` will always get `zAx_plane` then `zAx_plane_t`. I still need to check whether `fromPl_toPl_shift` is used anywhere else in this method. If it isn't, it becomes dead here.

The second problem is in the Euler extraction. The comment says the angles are stored and applied in Z, Y, X order, meaning R = Rz·Ry·Rx. For that decomposition, M20 equals −sin(y). The correct pitch is therefore atan2(−M20, sqrt(M21² + M22²)). The current code uses +M20, so any plane rotated about Y gives back the negated angle. That also corrupts `refEuler[1]`-style consumers downstream, and probably the `averagePl` interpolation too. The X and Z terms are already right for this convention, so they stay as they are. Near gimbal lock, where M21 and M22 are both near zero, atan2 still returns ±π/2 with the now-correct sign.

Tests should check a few things. A pure rotation of a known positive angle about Y should return that same positive angle, and a combined Z-Y-X rotation should round-trip. A transition built with the flag true and with it false should give the same arc planes, in order, going from `zAx_plane` toward `zAx_plane_t`.